Importing notes has three problems. File names inside the export data are joined to the import folder and read as they are, so a name such as "..\..\something" can pull in a note body or attachment from outside that folder. Imported notes never get their original title, because the length check looks at the wrong object. And an import reports success even when saving the note fails. Imports should only read files under the import folder, keep titles, and report failures.

Right now both the note body path and each attachment path are built with string.Format from TNAppParam.ImportPath and a file name taken from the export data. Nothing checks where that path ends up, so relative segments in the name can resolve outside the import folder, and File.Exists or fileTools.ReadFile will happily open it. I want one small private helper that resolves both the import root and the candidate with Path.GetFullPath and tests whether the candidate begins with the root, ignoring case as Windows paths do. The body import returns false when the check fails, the same outcome as an unreadable file. An attachment that fails the check is skipped in the same way as a missing one. One edge case: if ImportPath has no trailing separator, a sibling folder whose name starts with the same text would still match the prefix. That probably needs a look at how ImportPath is normally set.

While I'm here, the title check reads note.Title on a freshly made TNDataNote instead of exportNote.Title, so valid titles are probably never copied over. It should test exportNote.Title. The method should also return AddNote's result rather than a fixed true. Tests should confirm that a relative name leading outside the import folder gets rejected, that a title under 100 characters carries over, and that a failed AddNote makes the import return false.